MainWindow must build against the current IOneCancer contract. Several members carry Implements clauses for things the interface probably no longer declares, and others the interface expects are not mapped. The window must compile and fully satisfy IOneCancer so the rest of the app can use it through that interface.

MainWindow declares that it implements IOneCancer. Right now On_Action4OneMsgReportT, ReadFromModel and WriteToModel carry Implements IOneCancer clauses. Meanwhile UIStyleName, SetMyState, RemoveOneException, 职务, IN4Processing, Out4Processed and UIStyle4Status carry none. The interface has probably been reshaped around those properties and state helpers. So I move the Implements clauses onto the members it now lists and drop them from the three it no longer declares. Those three stay as ordinary methods, because other code in the window, such as the property getters, still calls ReadFromModel. SetMyState is Private, and VB should still let it implement an interface member; that needs checking when it compiles. I leave its body alone.

While fixing the build, I also change MainWindow.Action4PreFileInFileList and MainWindow.Action4NextFileInFileList to unqualified calls. The class-name prefix suggests shared members, and these are probably instance methods. I write the interface list with System.ComponentModel so the name cannot collide with another imported ComponentModel. The check is that the project compiles and that a MainWindow cast to IOneCancer reads and writes UIStyleName and IN4Processing through the model table.